The expression-walking code that reads both sides of a comparison in a WHERE clause casts the node to dynamic on every access to its first and second operands, even though the node's own type already exposes those operands. This hides mistakes from the compiler, adds runtime binding cost and makes the logic harder to read. The wanted result is the same behaviour, still pairing columns and variables from either side, with the operands accessed through their normal static types, so that type errors surface at build time. This fits a wider cleanup of redundant casts across the project.

In this branch every reference to the comparison's left and right operands goes through ((dynamic)x).FirstExpression or ((dynamic)x).SecondExpression. Each side is checked against ColumnReferenceExpression and VariableReference. Anything that is neither is passed to processDynamic recursively. A column is resolved with getColumn into firstColumn or secondColumn. A variable goes through processVariableReference into firstVariable or secondVariable. Since x already has a type with FirstExpression and SecondExpression, the dynamic casts add nothing but late binding. The `is` tests and `as` casts will behave the same on a static receiver. I want to drop the casts and leave the control flow exactly as it is.

Two places need a careful look, because dynamic does more than hide member lookup. First, the arguments to processDynamic are currently dynamic, so if that name has several overloads, the one chosen depends on the operand's runtime type. With a static receiver, the choice would fall to the compile-time type of FirstExpression. If processDynamic takes a dynamic or object parameter and dispatches inside, nothing changes. If it is overloaded per node type, I should probably keep a dynamic cast on just that argument, or check that the remaining dispatch still reaches the right handler. Second, the arguments to getColumn and processVariableReference already pass through an `as` cast to a static type, so those calls are statically bound today and their results already have static types. Dropping the casts leaves those calls and their assignments to firstColumn, secondColumn and the variable fields as they are.

A test should parse conditions with a column on either side of a variable, such as "o.Price > @3" and the mirrored "@3 < o.Price". It should confirm that each variable id is still paired with the column on the opposite side. Nested expressions on both sides should still be recursed into. A column compared with a column, and a variable with a variable, should also give the same pairs as before.